The office client's user control that shows the archived document refreshes only when the set of checked-out documents changes. When the recently used documents list changes, for example after a document is opened or used, the control keeps showing stale archived-document state until some unrelated change happens. The control should update as soon as the recently used documents change, in the same way it already does for checkouts.

Today the control subscribes to BusinessLayer.CheckedOutDocumentsManager.CheckedOutDocuments.CollectionChanged when the presentation layer is set. It unsubscribes from the old business layer before switching, and its handler queues ShowArchivedDocument through Dispatcher.BeginInvoke. Nothing listens to the recently used documents. So when RecentlyUsedDocumentsProvider changes its RecentlyUsedDocuments, ShowArchivedDocument never runs. What it displays probably depends on that list, so the view goes stale.

I'll follow the existing checkout pattern exactly. Before _presentationLayer is replaced, I unhook RecentlyUsedDocumentsProvider.PropertyChanged from the old business layer. After it is replaced, I hook it on the new one. Both steps are guarded with null checks because either the business layer or the provider may be missing. The handler filters on nameof(RecentlyUsedDocuments) so other property notifications don't cause needless refreshes. It marshals through the dispatcher because the provider may raise the event off the UI thread. I use PropertyChanged rather than a collection event because the provider may replace the list rather than mutate it; it is worth checking which it does. A test should swap the presentation layer twice and confirm the old provider no longer triggers a refresh. It should also confirm that raising PropertyChanged for RecentlyUsedDocuments causes ShowArchivedDocument to run, while notifications for other properties do not.